The boss-battle tests check rewards and warps after a win, but they do not cover the machinery the fights depend on. Nothing checks that each boss's animation controller file loads with the number of states the boss expects. Nothing checks that animation states time out or react to events correctly. Nothing checks that a boss ignores repeat hits for a short time after being struck. Nothing checks that hard mode doubles a boss's hit points. I want tests that pin each of these down, so that a broken data file or a change to the fight logic is caught before it reaches players.

The test class already drives the game through TestGame. It starts a hub, sets fields on m_savedGame and goes to a level, then asserts on rewards and warpLevel. The boss fights rest on DashAnimationController loading a resource by id. That fills m_animStateTable and m_transitionTables, and UpdateState and HandleEvent move a DAC_WorldObj between states. BossBattle also tracks m_hitpoints and handles hits through handleHit. No test touches any of this directly.

The first thing to pin is the data. Each boss has its own DAC resource: DAC_ORDERKNIGHT 30, DAC_DRACULA 31, DAC_BATBOSS 32, DAC_KRAUSE 33 and DAC_MEDUSA 34. The boss code indexes states by constants from the generated headers, so the state count must match: 19, 20, 11, 21 and 18. A Theory over resource id and count covers every file cheaply. I also want a structural check on each state. Its transition table's first entry should have item1 equal to 0. I take that to mark the default or timeout slot, though the exact meaning of item1 probably needs a look in the loader. This catches tables that parse to the right length but are misaligned.

Behaviour needs one concrete walk through a state machine, and the order knight has a rich set of states. Sending ANIM_EVT_ORDERKNIGHT_WALK should be accepted and enter walk1. A short update of 100 should keep it there, and a longer one of 1000 should time out into walk2. jump1 is the useful edge case: it must not time out even after 100000, and it leaves only on ANIM_EVT_ORDERKNIGHT_GROUNDED, which goes to landed. The same event sent again in landed should be refused, because HandleEvent returns false. After landed times out, the knight should be back in state 0. I set m_state directly to reach jump1, rather than driving a real jump, to keep the test independent of physics.

Invulnerability is easiest to test through level 9, portal 1, which has a boss via m_boss. After a first hit, a second immediate hit must leave m_hitpoints unchanged. I record hp after the first hit on purpose, so the test does not depend on whether the first hit itself lands.

To expire the window without sleeping, I wind back DashResourceProvider.m_timers[1] by 2100. That assumes timer slot 1 is the clock the boss compares against and that the window is shorter than 2100. Both are inferences I should confirm in BossBattle before relying on them. The third hit must then lower the hit points.

Hard mode goes through the normal flow. I set m_savedGame.mode to 0 or 1, warpLevel to 9 and warpPortal to 1, go to "level", and read the boss hit points: 200 in normal mode and 400 in hard. Going through the hub, rather than building the boss by hand, checks that mode is actually read when the level is set up. The constant fields the tests use, such as ORDERKNIGHT_Header_Fields and SPDefines_Fields, have to be reachable from the test project. No production code should need to change unless one of these assertions shows a real bug.